Some code in the Wartung maintenance classes is hard to read. ContainsFieldValue has a parameter named like a private field (_currentCult) and a vague local (currentLook). Clone builds a throwaway local before adding each copied field. The code should read clearly, with no change in behaviour.

ContainsFieldValue loops over Fields and asks each field for its value in the given culture. It skips nulls and returns true when the upper-cased value contains the upper-cased searchValue. The parameter _currentCult looks like a private field, and currentLook says nothing about what it holds. I'll rename them to culture and fieldValue. Only the names change: the null skip, the culture-aware ToUpper on both sides, and the early return stay exactly as they are. The parameter is positional at call sites, so the rename is probably harmless to callers. A caller using named arguments would break, so I still want a quick search for that.

In Clone, the local newField is used once, so I'll pass field.Clone(calculatorFactory) straight to copy.Fields.Add. The order of calls is unchanged. The same inlining belongs in the sibling class's Clone and in the ZplOnline Tagesfarben loop. Existing tests on search hits, null skipping and clone field counts should pass unchanged.